The `Cell` template helper in the page tests builds its `TextBox` or `Label` in one expression, then casts the sender back to a `Label` inside the data-binding handler. Any reader has to trace that two-branch logic to see the cast holds. The template should read plainly, with each branch's control built and wired on its own and the same runtime behaviour kept.

Right now `InstantiateIn` chooses a `TextBox` when `field` is null and a `Label` otherwise, stores either one as a `Control`, and then tests `field != null` a second time to attach a `DataBinding` handler. That handler casts `s` to `Label` and reads `NamingContainer` through the outer variable `c`. The code works, because the handler is only attached on the label branch, but the same null check happens twice and the cast is only right because of that earlier choice.

I plan to split it into two branches. The null-field branch adds a `TextBox` with the given id and returns at once. The other branch creates a typed `Label`, and the handler closes over that label directly, so no cast of the sender is needed. The text is still set from `DataBinder.Eval` on the `GridViewRow`'s `DataItem`, and both branches still add the control to the container. Tests should confirm that label cells still show the bound field value and text-box cells still show up under their ids.